ZpNetwork does not compile because the nested ConnectionInfoTCP type is declared in two of its partial files. It needs one definition that stays serializable, keeps its constructors, and still defaults to an empty address and port 0. ConnectionInfoUDP also needs to be extendable from other ZpNetwork files.

ZpNetwork is a partial class. Both this file and another file declare a nested ConnectionInfoTCP. The C# compiler rejects that as a duplicate member. The two declarations also differ. This one is marked [System.Serializable] and has a default constructor and an address/port constructor, but its fields have no initializers. The other one is plain but initializes m_Address to string.Empty and m_Port to 0. I keep this richer declaration, because Unity needs the Serializable attribute to show m_ConnectionInfo_Login in the inspector, and callers probably rely on the two-argument constructor. I delete the other one and move its initializers here so default values do not change. Without them a new instance would have a null address instead of an empty string.

I also mark ConnectionInfoUDP partial. Another ZpNetwork file probably declares or extends it, and a non-partial type cannot be split across files. I still need to check that every other part of it is also declared partial with matching private accessibility. The first test is that the project builds. Beyond that, a test should check that new ConnectionInfoTCP() gives an empty, non-null address and port 0, that the constructor sets both fields, and that m_ConnectionInfo_Login still serializes.